When the game server closes the connection cleanly, the client's background receive thread never ends. It keeps spinning on a socket that has nothing more to give, burning CPU and lingering across reconnects. The receive thread also reads whatever socket the manager currently holds, which may already have been replaced or cleared, and the packet queue is shared between the network thread and the main thread without any coordination. A failed connect also drops the socket without closing it. I want a clean server close to end the receive thread promptly, and the networking to stay consistent across disconnects and reconnects.

Today the receive thread starts with a plain ThreadStart on ReceiveLoop, which calls ReceiveSocket. ReceiveSocket reads from the shared `client` field every time it calls Receive. When Receive returns zero or less, the loop does `continue`. A zero return means the peer shut down gracefully, so there is nothing left to read. Each later Receive returns zero again right away, and the thread spins forever instead of ending. The comment above ReceiveLoop says the thread is meant to end when the connection drops, but that only happens if Receive throws. Changing `continue` to `return` fixes the spin and lets ReceiveLoop finish normally.

The second problem is that the thread depends on the `client` field. On a failed connect the field is set to null. On a later connect it probably points at a new socket. An old thread could then read from the new connection, or hit a null reference. Rather than guard every use of the field, I will give the thread its own socket: start it with a ParameterizedThreadStart, pass `client` to Start, cast it in ReceiveLoop, and pass it to ReceiveSocket. The Receive call and the bad-packet-size close path then both use that parameter. Each thread is tied to exactly the socket it was created for, and the field stays free for the manager to reset. In the connect error path I also close `client` before nulling it, so the failed socket is not left open.

Analyse runs on the receive thread and adds to receiveList, while Update runs on the main thread, checks Count and reads receiveList[0]. That is an unsynchronised List shared across threads. I will lock on receiveList around the Add in Analyse and around the count check and handling in Update. I should check whether anything else touches receiveList and still needs a look, and keep the work inside Update's lock short, because message handling now runs while holding it.

A test should open a scene, let the heartbeat go out, and then get the receiveThread field by reflection. It should close the server-side peer and assert that the thread joins within a bounded wait. That test fails today because of the spin. The existing heartbeat assertion can stay in the same test.